When a conversion zone is active, for example showing a temperature setpoint in °F, and a user types an out-of-range value, the validation message gives the limits in the parameter's base unit. The dialog shows the range as 32..212, so a message with other numbers confuses users. The message should give the limits in the unit the user is typing in. Also, the stored unit choice ("ContentUoM") is not always applied when the app starts, because some startup paths return before it is restored.

Today, when `conversionZoneUomApplied` is true, `IsValidValueForVariable` converts the typed text back to the base unit with `parameter.ConvertValue(parameterValue, true)`. It then parses it and calls `DataTypeConverter.ValidateValue` against the raw `Min`/`Max`. The range check itself is right, but the error text from `ValidateValue` carries base-unit bounds, which do not match what the user sees. I will do it the other way round: parse the raw input as typed, and convert `Min` and `Max` into the zone unit with `ConvertValue(..., false)`. The message then reads in the displayed unit, and the bounds match the "(32..212)" shown in the dialog. A side benefit is that an unparsable string is no longer passed to the conversion before parsing. I still need to check that `ConvertValue` copes with a null Min or Max, since missing limits are passed as null. Converted limits may also pick up rounding, which could make exact-boundary values flip.

The zone restore in the connection view model's initialisation comes after the version/NFC block, which can `return` early, so on some starts the zone is never set. I will move the `ContentUoM` restore before that block. Tests should check that "250" in °F fails with a message containing "[32;212]". They should also check that a fresh `OnInizialize` re-applies the stored zone, so the setpoint reads "86 °F".